Across the project, many methods declare a local variable only to use it once on the next line, or never use it at all. This clutters the sync and settings code and makes it harder to read. The code should be tidied so that behaviour stays exactly the same.

In this file, GetNodeText stores GetFolderFullName(folder) in FolderFullName only to hand it straight to GetShare. The network-enumeration method builds a NetResource into n only to pass it to RecurseEnumNetwork. Neither local is read again in the lines around it. I am inlining both calls, which leaves evaluation order and arguments unchanged. The same pattern runs through the other files. Query strings are built into a variable just before ExecuteQuery. There are dt and gen temporaries for Anniversary, Birthday and Gender, an Update object that is used once, and a local that only carries a return value out of a try block. Some locals are never read: itemTime in the email branch, and LastMod and LastSync before the FullUpdate check.

The other option, renaming these locals to make them more descriptive, would keep the clutter, so I remove them instead. One case needs care. The unused LastMod and LastSync each ran a database query, so dropping them removes those two reads. That only holds if nothing else depends on them running, which I should confirm. I should also check that each inlined local really is dead afterwards. Apart from the two dropped reads, every change here is a pure refactor, so the existing sync tests should pass unchanged. The folder share lookup and the network enumeration should behave exactly as before.